The trigger checks for map entities and commanders decide whether the interacting side is AI by testing that its team's AI mode is not "off". That reads backwards for a question that is really "is this a human player?", so the intent is easy to misread. The checks should state that intent directly, with trigger behaviour exactly as it is today.

Both trigger paths compute `isAi` the same way. They take the commander, look up its team through `_facade.Teams.Get(commander.TeamId)`, and treat anything other than `AiMode.Off` as AI. `CanTriggerMapEntity` counts a null commander as human. The commander path only guards the lookup itself and would throw further down on the Id access. The enum now carries synonyms for the same values, and `Human` equals `Off`. So comparing against `AiMode.Human` compiles to the same check and says what the trigger code means. I prefer this to adding a helper on the team state, because the aliases already exist for this and other call sites are moving to context-specific names such as `None` in the same way.

Because the values are identical, the null handling and the `SkipAllTriggers` outcomes stay as they are. One risk needs a look: any `switch` over `AiMode` that lists both an original member and its alias would fail to compile. Enum `ToString` on these values is also probably ambiguous now. Tests should pin down that an AI-controlled team still skips AI-excluded triggers, that a human team does not, and that a null commander is still treated as human in `CanTriggerMapEntity`.